Several helpers that move data between models and web form controls misbehave. Filling a form from a model with ROC dates enabled converts whatever the date textbox already held instead of the model's value, so dates never show and never clear. Resetting a form fails on a dropdown with no blank item, such as a year list. Restoring search fields breaks when a dropdown value cannot be matched. Alert messages with quotes or backslashes can produce broken script. These paths need to work, and tests should pin each one down.

The ROC date path in SetControls is the clearest bug. When RocDateFlag is set and the control name contains "Date", the TextBox branch assigns the textbox's own current Text, run through ToRocDate("yyyy/MM/dd"), back to itself. The model value obj is never used. A freshly bound form therefore shows nothing, and a second bind from an empty model leaves the old text in place. The fix is to convert obj, the model's value. A nullable DateTime property with no value should probably end up as an empty string. The test needs a model with an EndDate property and a txt_EndDate textbox. Binding 2016-04-28 should give "105/04/28", and binding a new Model should give "". The old textbox contents must not affect either result.

ClearCtrlsData resets dropdowns other than the work-unit one by setting SelectedValue = "". On a list with no "" item, such as one filled by BindYearDDL, ASP.NET probably throws. I would rather find the "" item's index and assign SelectedIndex, which becomes -1 when that item does not exist. That clears the selection without throwing. A DropDownList with no explicit selection then reports its first item. I add a ddlYear bound with BindYearDDL(105, 1) and select "106". After clearing, I expect "104", which I take to be the first item that binding produces; I should confirm that against BindYearDDL before relying on it. The existing kind assertion of "" keeps the normal case covered, since that dropdown has a blank item.

SetSearchCtrls clears the dropdown's current selection and then calls FindByValue(item.Value).Selected = true without checking for null. When the saved search value does not match any item, it throws a NullReferenceException. A guard that only sets Selected when the item exists is enough. The earlier deselection still runs, so the dropdown ends up reset rather than keeping a stale choice. The test restores search state from a dictionary holding only tsbName and checks two things: the name textbox updates to "王", and kind2 drops from "A" to "". That pins both the missing-key case and the reset behaviour.

For JSFunc.Alert, the message goes into a single-quoted JavaScript string. If backslashes and quotes are not escaped consistently, a trailing backslash or a backslash before a quote ends the literal early or alters it. I still need to look at how Alert builds and registers the script before settling the exact escaping rule. The test fixes the expected rendered text precisely. It creates a Page with an HtmlForm, sets it as HttpContext.Current's Handler, calls Alert with a string mixing \n, quotes, escaped quotes, a double backslash and a trailing backslash, renders the form, and looks for the exact alert('…'); text. That needs a using for System.Web.UI.HtmlControls. HttpContext.Current must be cleared again afterward, as the earlier block in that test already does.

Related helpers change alongside these. ToConvert gains an Int64 branch. The ROC-to-Gregorian conversion stops truncating with Substring(3, 6) so the time part survives. The model mapping converts string column values to the property's type when they are not already that type. The SQL generators emit Null for null non-string cells. Those have their own tests in other files. Here I only need the model property, the extra controls and the assertions described above.

Order matters within the SetControls test. The first bind runs without RocDateFlag, to keep the existing name, day, kind and flag checks intact. Then I set EndDate and rebind with the flag. Finally I bind an empty model with the flag, which checks that the checkbox clears and the end-date textbox empties.